The axis display control no longer builds against the current EvvaVo and PcNcTerminalCommon libraries. Their enumerations for coordinate systems, axis motion states, error codes, unit and motion types, diameter display modes and icons now use different member names, and the control still refers to the old ones. The control should compile again and behave exactly as before. That means the same diameter doubling, imperial conversion, offset handling, red text while braking or in automatic motion, and the same state icons. The drive, parking and mechanical-brake states should still show an icon.

The control turns an axis's state into text, colour and icons. It keeps a current coordinate system that starts as the geometric one. In the offset system it subtracts _dOffsetValue. In the diameter system it doubles the programmed position and end value, depending on the ShowDiameterCoords setting. For positional or angular units it multiplies by 0.0393701 when UseImperialValues is on. A spindle shows zeros. UpdateAxMotionState turns the foreground red while decelerating or busy, and picks an icon for the drive-ready, wait-sync, parking and mechanical-brake states. AttachToAxis returns a "not initialized" code when _server is null and a no-error code otherwise.

All of these checks use enum members that the libraries have renamed, so the control fails to build. The other consumers, such as the WCS view, the message log and the graph view, are being moved to the same names: ErrorCodes.NoError, CoordinateSystemType.MCS/WCS/UCS, CommonUnitType.Metric, Icons.None and the Status_* icons. The CommonAxisMotionState enum in EvvaVo also gains DriveRtoReset, DriveWaitSync, ParkingOn, ParkingOff, BrakingOn and BrakingOff after Brake_L. I have to move this control over as well, and keep each mapping meaning the same thing.

I am doing a one-to-one rename, not rewriting the logic. The logic already works, and the other files treat this as a vocabulary change too. My mapping is as follows. Geometric becomes MCS, offset becomes UCS and diameter becomes PCS. "Never" becomes RadiusAlwaysOn, the all-axes setting becomes RadiusAlwaysOff and the SDIAM mode becomes RadiusDependsOnGMode. These names read oddly against what the branches do, but I keep the branch bodies unchanged: the first does nothing, the second checks m_can_be_diam_prog, and the third checks is_diam_coords. Positional, angular and imperial units become Metric, Degree and Inch. Spindle and part spindle become VelSpindle and VelNotSpindle, and undefined motion becomes NoMotion. On the error side, EvvaVoNoError becomes NoError and the null-server return becomes NullPointer.

The motion-state switch needs more care than a plain rename. The new enum splits braking by direction, so deceleration has to cover both Brake_R and Brake_L, or left-hand braking would lose its red colour. Busy maps to Auto and keeps red. Undef, Still and Accelerating map to Off, Stopped and Accel_R, which still do nothing. Other directional accelerate or constant-velocity states probably land in default, and that also changes nothing. The dedicated state icons are gone, so I pick the closest icons in the new set. Axis_not_ready is for drive-ready, Status_Waiting for wait-sync, Axis_not_used and Axis_normal_behavior for parking on and off, and LED_Red and LED_Green for the brake on and off. For spindle motion types the jog icon becomes Axis_SpindleStop.

I also have to change the constructor defaults, the Icons.EmptyIcon values in the designer code for both icon controls, and the jog-icon default in UpdateAxShift, which compares against NoError. Other files in the project probably still use old names and need a look. The compiler will point them out.

Tests should show that nothing has changed for the user. In PCS with RadiusDependsOnGMode and is_diam_coords set, programmed 15.0 should show as 30.0. With imperial on and a Metric axis, 25.4 should show as 1.0000. In UCS with "F3", position 12.5, end 40 and offset 10, the end value should read "30.000". Brake_R and Brake_L should both give red text. Each new drive or parking state should set the chosen icon. AttachToAxis with no server should return NullPointer.